The template-instance editor types are being regrouped into their own namespace, and many portal controls and query-placeholder handlers depend on them. Those files need to keep compiling and resolving the right types. Culture-aware formatting of initial and spin-box values must behave exactly as it does today.

Right now this control relies on existing usings to find the template-instance editor types. It formats an instance's initial value with Cultures.CurrentCultures.Formatting. For percentage inputs it multiplies by 100 first, so 0.01 becomes 1. Otherwise it uses Convert.ToString with the same provider. Once the editor types live in a separate namespace, this file and the handler files that use them need a using for it. The short name Cultures may then stop resolving, or resolve to the wrong type, probably because a like-named type is reachable through the namespace hierarchy. CommonComponents in the scorecard code looks like the same kind of clash. I still need to check exactly which types collide.

I'll write the full names GarmeFen.Core.Cultures and GarmeFen.Resources.Themes.ThemeComponents.CommonComponents at each use. One file already uses an alias, but full names spread across several files read plainer, and nobody has to look up an alias definition. The formatting logic itself stays the same. Every file touching these types has to pick up the new using, including ones not open here. For tests, the build must succeed. Percentage and plain initial values, SpinButton IntValue and DoubleValue parsing, and the scorecard weight label text should all come out unchanged under a non-invariant culture.